The encrypted password storage is opened with the same 8-byte key and vector, but every dialog and control spells these bytes out inline. They should come from one place, so that every load and save of the storage always agrees and is easy to change.

Each property dialog and control that reads or writes the encrypted password store builds two local 8-byte arrays of zeros, under names like aKey/aIV, ByteKey/ByteVector or _EncTable/_Salt. It then passes them to NsmStorage.Load and, in several places, to Save. Nothing ties these copies together, so one edited call site could quietly read or write under different bytes than the rest. I want the storage type itself to own the values, so each site uses nsmcrmi.NsmStorage.Key and nsmcrmi.NsmStorage.IV. I prefer this to a helper inside monitoringRules, because the storage class is what consumes them.

The shared values must match the bytes used today, or stores that already exist will no longer load. Key and IV should probably hand back a fresh array on each access, so a caller that changes its copy cannot affect others. That still needs a look in NsmStorage. While I touch these files I also drop using directives that look unused, such as CommunicationPipesLib, and a build has to confirm nothing relied on them. A test should save a store, reload it through the shared values, and load one written with the old literal bytes.